Pressing the resume button while the level is in its end-of-level tally or is loading the next level puts the game back into Playing. That cuts the tally short and stops the next level from loading. Resume should only un-pause a game that is actually paused.

In GameGUI the resume button is drawn when the state is Paused, Ended or LoadingNextLevel. When it is clicked, the code sets _gameState to Playing and Time.timeScale to 1, whatever state the game was in. In Ended or LoadingNextLevel, that throws away the tally or the level transition. I could hide the button outside Paused. But the draw condition deliberately covers all three states, so I keep the button visible and only act on it when the state is Paused. Because the state check sits after GUI.Button in the condition, the button is still drawn and still takes the click in the other two states. It just does nothing there.

GameGUINew has the same fault, because its toggle and resumeGame also force the state to Playing. There I remember the state that was in force when the game was paused and restore it on resume. While touching these components I also unsubscribe their delegates in OnDestroy. The level test should pause right after walking to the Exit. It should check that the state is Paused, resume, and then check that the score tally appears and scene 2 still loads.